When a recurrence change ("Add" or "Copy") is loaded from stored properties, Internal() returns null, even though the stored data includes the internal settings. Loaded changes should give back the same internal settings they were saved with, or anything that relies on them after a reload breaks.

Right now the Internal(RecurrenceInternal) setter stores the child's properties under "Internal" and caches the object in _internal. But Recurrence overrides onPropertiesSet with an empty body. That override skips the base setup and never rebuilds the cache. After a load, the properties hold the data but _internal stays null. The doc comments even state this. The fix is to make onPropertiesSet call base.onPropertiesSet() and then, if Properties.Properties("Internal") is non-null, build a RecurrenceInternal from it. A missing child leaves _internal null, which matches the setter's null-clears behaviour. AddRecurrence overrides onPropertiesSet too, to build _recurrences. It also needs to call base, or the Add form still loses its internal settings.

Rebuilding the cache on load keeps the existing cache-plus-properties design, so I am not switching to reading lazily in the getter. The comments on the class and on Internal() need updating. A test should parse a Copy and an Add with Internal.Type set and check that Type() comes back. For Add it should also check that its nested Recurrence children still load.